When I open the referral preferences and press OK, a saved relative date range such as "Last 30 Days" is turned into fixed calendar dates. After that it stops moving with the current day. The dialog should show the saved text as it is, so the range stays relative after OK.

The Load handler sets dfFrom.Text and dfTo.Text from PrideLorReferralInfo.DateFrom and DateTo. Those accessors probably return the resolved date, not the text the user saved. When OK writes the field text back, the relative phrase gets overwritten with a concrete date. I mean to pass False to DateFrom and DateTo so they hand back the saved text. I still need to check that the parameter really means "don't resolve". The ActivityList, OpportunityList, HistoryList, NoteList and CustomSubEntity preference forms read their dates the same way, so they need the same fix. I'm also shortening the SetComponent parameter type to IDataComponent, which depends on the import resolving to the same interface that the base class declares.

Edge cases: an empty saved value still falls back to "Last 30 Days" and "Next 30 Days", and OK then stores those defaults. A fixed saved date has to come back unchanged. A test should load a component whose saved range is "Last 30 Days", press OK, and check that the stored value is still that text and not a date.